The flow outcome that means "the connection went through fine" is called `None`. In the live flow tracker that reads as "no outcome" or "unknown", which is not what it means: it is the normal, successful result. Checks like "outcome is not None, so post an alert" are hard to follow, and it is easy to treat a missing result as a success by mistake. I want the success value named `Ok` everywhere it is used, with no change to when alerts appear, which packets stay on screen, or which packets survive when the queue is over its cap.

In `LiveFlowTracker`, every check of whether a flow needs attention compares against `FlowOutcome.None`. A new flow whose outcome is not `None` gets `Remember(f.Id)` so the background path does not toast it twice. It also gets a toast right away when animation is off. When animation is on, `Advance` posts the toast once a non-`None` packet reaches its stop point. Late flows above `_baseline` are reported only when their outcome is not `None`. A packet counts as `stuck` only when it has arrived with a non-`None` outcome. Dropped or expired packets still post an alert when their outcome is not `None`. When the queue is over `MaxQueue`, non-`None` packets are kept ahead of newer ones. In all of these, `None` stands for success, and the name hides that.

The enum member is being renamed in its own file. So each comparison here has to move to `FlowOutcome.Ok`, with the same `!=` sense, so that every path behaves the same. I rename rather than add `Ok` next to `None`. Two members would leave it unclear which one a successful flow gets, and a flow tagged with the wrong one would start raising toasts or being kept under the cap.

The main thing to check is the enum's underlying values. If `None` was the zero value and `Ok` keeps it, then `default(FlowOutcome)` still means success and uninitialised records behave as before. If the order changes, defaults would quietly turn into alerts. I also still need to look at whether the outcome is stored or parsed by name anywhere, such as settings, logs or the demo data used by `DemoCycle`, and at `FlowOutcomes.Stop`, `FlowOutcomes.IsError` and the `Tally` switch, which probably name the member too.

Tests should pin down that the behaviour is unchanged. A successful flow produces no toast with or without animation, is not remembered, and is never stuck. Blocked and error flows still toast exactly once. Under the queue cap, non-success packets are still kept over newer successful ones.